The expression evaluator accepts much more than our expressions need. It supports a `?:` conditional, the constants `pi` and `e`, and built-in functions such as `abs`, `max` and `round`. Because of this, a variable called `e` or `pi` can never be read from the map: the constant always wins. A name followed by `(` is treated as a function call rather than a variable. I want the language cut back to arithmetic, comparison and logical operators, parentheses, and `true`/`false`. All other names should resolve to variables, and the documentation should describe exactly what is supported.

Today `MathEvaluator` parses from `ParseConditional`, which sits above `ParseOr` and handles `c ? a : b`. The ternary's bool flag is taken from whichever branch is chosen. In the primary parser, an identifier followed by `(` goes to `CallFunction`, which collects comma-separated arguments and dispatches on the lower-cased name. The names `pi` and `e` are hard-wired to `Math.PI` and `Math.E`. `IsConstantName` also treats `pi` and `e` as constants alongside `true` and `false`, so those names are reserved.

The reserved names are the real problem. `e` is a natural short variable name, and `GetVariable` is never reached for it. Function names collide too, but only when the name is followed by `(`. The conditional and the functions also widen the grammar in ways I don't want to maintain or document for this evaluator. So I'm removing the features outright, not adding escape rules such as quoting or a prefix for variables. Removal keeps the name lookup simple: `true` and `false` are the only reserved words, and everything else goes to `GetVariable`.

Concretely, I'm deleting `ParseConditional` and `CallFunction`. The top-level `Evaluate` path and the parenthesised sub-expression both call `ParseOr` directly. In the identifier branch I'm dropping the `SkipSpaces` and `(` check, plus the `pi`/`e` cases, so only `true` and `false` stay in the switch. `IsConstantName` shrinks to those two names. `System.Collections.Generic` is only needed for the argument list, so that using goes. I'm also rewriting the class summary to list the remaining operators and to stop mentioning `?:` and functions.

`Accept` has a guard that refuses a single `&` or `|` when the next character is the same. It only matters if something accepts a one-character `&` or `|`. In the remaining grammar the logical operators are probably matched as `&&` and `||`, so the guard looks dead, and I'm removing it. Before relying on that, I still need to check that nothing in `ParseOr`, `ParseAnd` or the operator lists calls `Accept` with a lone `&` or `|`. I also need to confirm that identifier scanning still keeps `|` inside names like `v|x`, since the test depends on that.

Some edge cases now behave differently. `max(1, x)` no longer parses: `max` is read as a variable, and the leftover `(` hits the "Unexpected ..." `FormatException` at the end of `Evaluate`, or a missing-`)` error inside parentheses. A stray `?` or `:` also produces the "Unexpected" error instead of being parsed. `pi = 3` becomes a legal assignment, because `IsConstantName` no longer rejects it, so I should check how `FindAssignment` and the `ResultName` logic use that check. Callers elsewhere that build expressions with functions or ternaries will break and need to be found and rewritten.

The test `AssignmentsReadAndWriteTheMap` uses `max(1, v|x)` and a ternary. I'm changing the expression to `x = (a * 2 + 1) ^ 2 - v|x / 5`. With `a = 3` and `v|x = 2.5`, that still gives 48.5, because `max(1, 2.5)` was 2.5 anyway. The ternary assertion goes. Good follow-up tests would pin down three things. A variable named `e` or `pi` reads from the map. `f(1)` throws `FormatException`. `true && v > 2` still reports `ResultIsBool`.